A prepared command that has no parameters currently returns 0 from a batched call and sends nothing, so the statement probably never runs. Such commands should be sent to the server at once. Prepared commands with parameters should keep buffering rows up to the profile limits.

Today the batched path sets bufferSql when the command is prepared, preparedMaxRowCount is not 0, ParameterValues.Count is below that limit, preparedMaxBytes is not 0, and ParameterValuesBytes is below it. A prepared command without parameters records no rows, so its count and bytes stay at 0. Both limit checks then pass every time, and the call returns 0 without sending. No row ever reaches a limit, so nothing probably ever triggers a send for it. The fix is to also require ParameterValues.Count != 0 before buffering. An empty buffer means there is nothing to batch, so the statement goes out immediately. I prefer this to raising or zeroing the limits, because it keeps the profile limits as they are for commands with parameters. I also update the comment so it states the new condition.

For parameterized commands, the comment says the row that reaches a limit triggers the send, which suggests the current row is already counted by the time of this check. If so, their behaviour is unchanged, but I still need to confirm that. A test should cover three things. First, a prepared parameterless command runs at once and returns the server's result rather than 0. Second, a prepared command with parameters still returns 0 while it stays under the limits. Third, the send still happens at the row limit, and a limit of 0 still disables buffering.